The certificate validation callback handles two cases wrongly. If a certificate has both chain errors and a host name mismatch, accepting it for the chain problem (already in the user's store, or approved through the StoreX509CertificateException handler) returns at once, so the name is never checked. Both problems should be judged: a name mismatch should still go through the usual intranet and local-machine zone check. Also, the zone check assumes the sender is an HttpWebRequest, so validating the SMTP connection fails. It should work for web requests and for the configured SMTP server.

Right now MyCertValidationCb returns true as soon as the chain branch accepts the certificate, because it is already in the CurrentUser My store or the StoreX509CertificateException handler approves it and it is added. It returns false if neither holds. So when RemoteCertificateNameMismatch is set along with RemoteCertificateChainErrors, the name branch below never runs, and the comment above the branch says so outright. I want the chain branch to decide only the chain question. It should still return false when the certificate is unknown and not approved. When it accepts, it should return true only if no name mismatch is flagged. Otherwise control falls through to the name mismatch branch. I'll turn the early returns into an if / else if / else chain so the store lookup and the store add happen just as they do now, and the single exit decision comes after them. I'll also update the comment.

The name branch casts sender straight to HttpWebRequest to get the URI for Zone.CreateFromUrl. For the SMTP connection the sender is probably not a web request at all, so that cast would throw. I'll test for WebRequest, which covers HttpWebRequest and other request types. In any other case I'll build a URL from this.SmtpServer so the zone lookup still has a host to classify. Using the "http://" scheme is only there so the string parses for the zone lookup.

Tests should cover these cases. Chain errors alone with a known certificate are accepted. Chain errors alone with an unknown certificate and no handler are rejected. Chain errors plus a name mismatch with a known certificate are accepted only when the zone is Intranet or MyComputer. A non-WebRequest sender with a name mismatch no longer throws and is judged by the SMTP server's zone.